The TaldaTro window's filter controls have no test coverage. These are the name box, the extension box, the file-size choice, the "filter all" button and the "clear filters" button. A regression in any one of them, or in how they combine, would go unnoticed. I want a UI test that opens a real folder and checks which file buttons stay visible as each filter is applied, then when they are used together, and then after clearing.

The existing TaldaTroViewTests open a folder through Open and drive the window on its UI thread with Program.OnUI. Nothing yet exercises the filter inputs: txtFiltFileName, txtFilterExten, cmbFileSize, bFilterAll and bClarFilters. The visible result of filtering is which Button controls in PanelFolder stay visible, so the test should read exactly that. I'll collect the visible button texts and sort them so the order in the panel doesn't matter. I'll set up a folder holding report.txt and notes.md, plus a subfolder sub that contains inner.txt. I'll also write a big.bin of roughly 600 KB so one size bucket matches only that file. I'm assuming index 2 of cmbFileSize is the bucket that includes it, and that should be checked against the combo's items.

To keep this short I'll write a small helper that runs a change and then reads the visible names in the same OnUI call, so no state is read across threads. The assertions cover each filter working alone. They also cover bFilterAll applying the name filter "b" together with the size filter after the extension box is cleared. Finally, clearing should bring back all four entries, which includes the sub folder button. That assumes folders appear as buttons alongside files, and it is worth confirming.